Several product values are written out as raw literals in more than one place: the home route address, the number of quick-access tiles, the closed-tab retention cap, and the default profile name. If one copy is edited and another is not, the shell, the smoke checks and the WebView setup disagree quietly. Each value should come from a single authoritative source so every consumer stays consistent.

Right now BrowserShell resolves quick sites with a literal 6. It keeps closed tabs through Take(12), and a comment nearby also says 12. It falls back to "browser://home" when a new tab gets an empty URL, and the pop-up fallback repeats that string. The smoke runner checks QuickSiteCount against its own 6. The default profile name "默认" appears as a string in the smoke runner and in the WebView controller setup. No one owns these values, so they can drift apart.

I'll move each one onto the policy or model type it belongs to. That means QuickSitePolicy.DefaultSlots, SessionSnapshot.ClosedTabLimit, UrlPolicy.HomeUrl and ProfilePolicy.DefaultName. I'll call those everywhere instead of adding private constants in the shell, which would just create another copy. Those types must define the members with the current values so behaviour stays the same, and other literal uses probably still need a search. The smoke test should keep asserting the tile count and restoring the default profile through the shared names. That pins the consumers to the source instead of to a second literal.